The IsSemanticallyEquals methods in the Storable classes store their comparison in a throwaway isEquals local and then return it. This adds noise to simple methods. They should return the comparison result directly. Behaviour, including the existing explanatory comments, must stay exactly the same.

In this file, IsSemanticallyEquals builds one long && chain over the paired Ita/Fr/…/Tur/Cub name columns. It assigns the result to a local isEquals and returns it on a separate line, with a comment above that return noting that && stops at the first mismatch. The same pattern repeats across the other Storable classes, whether they compare one field or several. The local adds nothing: it is assigned once and read once. I will return the expression directly. I'm keeping the chain and its order untouched so the short-circuit and null behaviour do not change.

The comment about early stopping belongs next to the chain, so I'll move it above the return instead of dropping it. The existing notes on null compareObject throwing NullReferenceException and columns missing from the chain stay as they are. The sibling classes get the same edit. The existing equality tests should still pass unchanged: matching records compare equal, a single differing column compares unequal, and null fields match null.